Bulk writes of SimpleQuestionnaire entities break when an entity's UniqueIdentifier or DefaultLanguage is null, because those two string columns are passed straight to SetString. A null in either field should go into the record as a database null, the same way the other nullable columns are handled. The related table-valued record writers in the SupportData namespace need the same fix.

Right now the record builder sets column 3 from e.UniqueIdentifier and column 5 from e.DefaultLanguage with plain SetString calls. The comment there even says they are written as-is with no null check. Every nullable neighbour already branches: column 1, and CompanyEvaluationQuestionnaireQuestionGroupsId in column 4, go through HasValue and otherwise SetDBNull. So a null string can't reach the database as a null. It fails at SetString instead, which forces callers to fill both fields first. I want both strings to follow the same pattern: SetString when non-null, SetDBNull otherwise. I'm not substituting an empty string, because that would store a value that isn't null.

Column positions stay the same. PersistOrder stays in column 6, and PrepareDataRecord still runs last so the entity can fill any later columns. Probably this only takes effect if the target columns accept null; that still needs a look. The same two-field gap is in the sibling writers, including the ones using VersionNumber and RowIdx, so I'll apply it there too. Tests should build a record with a null UniqueIdentifier, a null DefaultLanguage, and both null. Each should produce DBNull in the right ordinal, and non-null values should still round-trip.